When the Close and Save methods that take a sync flag and a request setting are called with the flag false, the caller's request setting is dropped and the asynchronous request runs with defaults. The asynchronous path should honour the supplied request setting, just as the synchronous path does.

In the overloads that take a sync flag and a requestSetting, the true branch passes requestSetting through to adminSet.DoAdminSetSync with CloseParam or SaveParam. The else branch instead returns the parameterless Close() or Save(). The comment there claims both overloads lead to the same call, but only the parameterless one is invoked, so whatever the caller put in requestSetting never reaches the asynchronous request. That is probably just an oversight in the delegation. The fix is to call the overloads that take requestSetting, Close(requestSetting) and Save(requestSetting), and to update the Close comment to match.

I'm assuming those single-argument overloads exist and start the asynchronous request. I still need to confirm that they take the same setting type and behave sensibly when requestSetting is null. A test should check that with the flag false, the asynchronous request receives the caller's requestSetting for both Close and Save.